The guild member list item still reads member data through the old field names: head icon id, user name, level and position. The member model now exposes player head, player name, roles and role name. The item needs to display the same information through the new member model.

Right now Refresh sets the icon sprite from HeadIconId and the name label from UserName. It shows txtPosition only when Level is 0 or 1, filled from Position. The member model has been reshaped, so those properties are replaced by PlayerHead, PlayerName, Roles and RoleName. The other guild panels are moving to the same names, so this item has to follow or it will stop compiling. The rule stays as it is: the position label appears only for rank 0 or 1, and is otherwise hidden in the else branch.

I'm doing a direct rename instead of adding a mapping layer. That keeps this item consistent with its sibling views. I'll still check that Roles keeps the same numbering Level had, so that 0 and 1 still mean the officer ranks. A test should confirm that a member with Roles 0 or 1 shows RoleName and that any other value hides the label.